When a level ends in failure, the in-game overlay only lets the player go back to the main menu. There is no way to retry the level directly. We want a replay button on that screen that resumes the game and restarts the current level in place. The level indicator text is also placed wrongly on scaled screens, because its height offset does not track the screen scale. Finally, the numbers this GUI tracks should be cleared however the GUI goes away, not only when the player presses the menu button.

Right now the first of the two level-failed style screens draws the time label, an info button, a menu button and a sound toggle. The menu button clears h_numbers, resets Time.timeScale to 1 and loads scene 0. The second failure screen and the pause screen repeat that same h_numbers.Clear() before loading the menu. I want a replay button on the first screen, drawn at r_LF_btnReplay with styleBtnPlay. When pressed, it calls UnPause(), asks S_GameManager.instance.ClearCurrentLevel() to reset the level, and sets currentGUIMethod back to InGame. I'm relying on UnPause to restore the timescale rather than setting it by hand. I should check that it does this, and also that r_LF_btnReplay gets its Rect built in the same setup as the other r_LF_ rects.

Replay does not leave the scene, so cleanup that only runs on the menu path would never fire. Rather than copy h_numbers.Clear() into a fourth place, I'm moving it into the teardown method that already unsubscribes LevelOverEvent, PurchaseResponseEvent and LevelAdvanceEvent. That way it runs whenever this component is disabled or torn down, including the scene change from Application.LoadLevel(0). All three menu handlers can then drop their own call. One open question is whether h_numbers should also be reset on replay, since the component stays alive then. ClearCurrentLevel may cover that state, so I still need to look at it.

The layout fix is small. leveltxtH is currently computed as (imgLevelIndBG.height * 0.5f - 50 * scalePercent) * scalePercent, which applies scalePercent to the 50 offset twice. It should be (height * 0.5f - 50) * scalePercent, the same way leveltxtW scales once. A check should confirm three things. At scalePercent 1, the result is the same either way. At other scales, the text offset moves in proportion to the background. The replay button puts the player back into InGame with the level cleared and the game unpaused, and h_numbers is empty after going back to the menu from any screen.